The test for the 15:15 end-of-shift sign-off checks only that a medic goes off duty. It does not check that this happens only once a day, so a medic who goes back on duty afterwards could be reset again unnoticed. The test also wipes the TZ environment variable on exit instead of restoring its previous value, which can affect other tests.

At1515AllMedicsGoOffDutyOnceADay creates a medic with status 1. It shifts TZ so that local time is past the 15:15 cutoff, then waits until Properties.Settings.Default.offDate equals Today and checks that the status became 2. The test name promises "once a day", but nothing checks the second half. Once offDate is set, a medic set back to status 1 should stay at 1. I will set the row back to 1 with Ui.Sql, sleep for a while so the app's periodic check probably runs at least once more, and then assert that the status is still 1. A fixed 12-second sleep is crude, but there is no positive event to wait on with Ui.Until, because we are checking that nothing happens.

Separately, the finally block sets TZ to null. That throws away any value the test runner or developer had set. I will capture the original TZ at the start of the test and restore it in the finally block. TimeZoneInfo.ClearCachedData stays there so the restored zone takes effect.